The quote API has no way to list the items on a quote. A caller that loads a quote gets only the header, so a client cannot show what the quote contains. It should return the quote's live, undeleted items with their description, waste type, quantity, unit, price, VAT and totals.

Helpers here already turn data-context rows into API objects, such as GetQuoteObjectByID for a quote header. Nothing does the same for quote items, so I am adding a static method that takes a quote id and a ZalroniaDataContext and returns a list of QuoteItemObject. I filter QuoteItems on QuoteId, on Deleted being false and on LiveOnQuote, so removed or inactive lines do not appear. I project in the query rather than loading entities, which keeps it to one round trip.

Several fields can be null. A missing Product or UnitOfSale becomes an empty string, and a null Quantity becomes 0. The waste type comes from a subquery on Products by WasteTypeProductId, falling back to an empty string. The item does not hold a permit, so permitID and permit stay at their defaults, and the summary comment says so.

A test should check that deleted items and items not live on the quote are left out. It should also check the empty-string fallbacks when product, unit and waste type are missing, and that a null quantity comes back as 0. Whoever wires this into the quote endpoint still needs to take a look.